The lobby misbehaves in several ways. A player who registers from the lobby arrives without a nickname and is never asked for one, as happens after the login scene. When the connection drops, the lobby shows nothing and never comes back on its own. A session lost to another login can leave the name and cash in the header. The setting icons, the policy and WelvaTo popups, and the more-games link are not covered by tests. The lobby should handle each of these properly, and the tests should check every one.

Today `OnLoginSuccess` in the home view hides the forms and refreshes the header whatever the account holds. A player registering from the lobby therefore lands there with an empty `DISPLAY_NAME`. The login scene, by contrast, sends such a player to the dog-racing scene to choose a nickname. I want the lobby to do the same: when `DISPLAY_NAME` is empty, load `DOG_RACING_SCENE` and return before the header work. The register test will then check that `Engine.ActiveScene` is that scene, type a nickname, submit, and see it in `txtDisplayName`. This replaces the weaker check that the form had merely gone.

The header refresh currently sits in the callback that follows the loading close, and it runs after `RequestGetSceneData`. A dropped session can bring the player back through a different path, so I am moving `ReModifyHeaderLayout` to the top of `RequestGetSceneData`, so that every refresh of scene data redraws the header. To test it, `ALostSessionClearsTheHeader` changes the account's password and session, drops the server, runs for 4 seconds, and expects the player to be logged out with no name and no cash showing. I am fairly confident the reconnect path reaches `RequestGetSceneData`, but it still needs a look.

For the network drop, the base class already has `OpenReconnecting`, `HideReconnecting` and `OpenRetryPopup`. The lobby view does not override any of them, so the player sees no sign of the lost connection. I will override all three to show or hide the loading dialog. In `OpenRetryPopup` I will also call `Network.Network.StartNetwork()` straight away, so the lobby keeps retrying instead of waiting on a popup the player might not tap. A separate retry timer would also be possible, but the retry popup is already the point where reconnecting has given up, so restarting there is the smallest hook. The test stops the host from listening and drops the server. After 0.2 seconds it expects "Đang tải...", and after 10 seconds it expects that text to be gone. It then listens again with `game.Server.Accept`, runs for 8 seconds, and expects both `IsNetworkConnected` and the original display name. One edge case is the retry loop piling up listeners. That is why the logout test now reads the private static `listeners` field through reflection and asserts that the ATH2 queue is empty, which pins down that a logout leaves no stale login callbacks waiting.

The settings test only checked the config flags and the policy log. In a test scene the on and off icons are bare objects, so the scene setup has to give each one a text child that reads as the icon does. I am lifting the local `Label` helper out of the mini-game setup into a private static method on `Scenes`, so the lobby setup can use it as well. The tests can then assert "Âm thanh: tắt" and "Nhạc: tắt". The policy popup needs its `container` nested so that its close button resolves, and the test should close it and confirm it is gone.

The WelvaTo popup's button lives under `container`, so the path changes. The popup is also registered as a closed popup, and the test checks that `btnDeSau` dismisses it. For more-games, the scene setup points `Moregame.ANDROID_URL` at a local `moregames.xml` beside the test binaries. The assertion then becomes a `market://details?id=` match for one of the listed packages, instead of the developer-page fallback, which showed the feed was never read.

The login scene's Facebook buttons belong to each form, so its scene-level fields stay empty. The Facebook helper's JSON reading also moves to SimpleJSON, probably because the project's other JSON code already uses it. Neither change affects these assertions.